BIOMAX devices are not synced at all. When the connector reaches one, it throws a "not read by this connector yet" error, so punches that these devices push into the Smart Office database never reach the backend. BIOMAX devices should be read like the other kinds. Each sync should upload only the rows written since the last checkpoint, so that nothing is sent twice. When a device's serial has no recent rows, a single throttled warning should go out. That warning should name the other serials that do have newer rows, because a stale or mistyped serial is the usual cause.

Right now the sync loop's BIOMAX branch just throws NotSupportedException. Any device configured with way "BIOMAX" fails at every sync and uploads nothing. These devices don't speak a network protocol we poll. They write rows into an Att table (SerialNo, UserId, LogDateTime, InOutMode) in the Smart Office database on the host at the device's address. So reading them means querying that table over ODBC, using the driver named in the connector's config, with the device's IP, port, database name and credentials.

In the branch I set the stage to ReadLogs and call a reader. It builds an ODBC provider for the device and fetches the serial's rows at or after the stored checkpoint, or all rows when resyncing. Each row is turned into a LogRecord with a local-offset timestamp, a status taken from InOutMode, and the device's id. I'm reusing the checkpoint from the existing attendance store instead of tracking a separate high-water mark. That way BIOMAX dedup behaves the same as for the other device kinds. The query uses ">=", so the boundary row comes back again, and I'm relying on the downstream punch handling to avoid counting it twice. That is exactly what the first test must prove.

The second need is diagnosis. The usual failure is a serial in the settings that doesn't match what the device writes. Then the query silently returns nothing. When the newest row, or the checkpoint if no rows came back, is older than the staleness threshold, I want a WARN logged and shipped remotely. It should name the serial and the serials that do have newer rows. The health-check and newest-per-serial queries cost extra round trips, so I first ask the warn throttle whether it can fire. Only after the queries do I acquire it, which keeps the logging to once per interval per device and serial key. Server and database identity is added less often, under its own throttle. When there is no data at all and no checkpoint, "newest" is null, and the staleness helper's handling of that still needs a look.

The tests go against the MariaDB instance the CI run starts, with the "MariaDB Unicode" driver. A helper inserts Att rows, truncating to whole seconds so the datetime column round-trips cleanly. Another helper registers a BIOMAX device on the stub server with a random id and a unique serial, so parallel or repeated runs don't collide.

The first test inserts one row and syncs. It then inserts a second row with InOutMode 1 and syncs again. Both the stored punch count and the received count on the server must be exactly 2, which pins down that the checkpoint prevents re-uploading the first row. The second test inserts a three-day-old row for the configured serial and a five-minute-old row for a sibling serial, then syncs twice. Exactly one shipped log must contain "Biomax Att table stale for serial" plus the serial. It must be at WARN level, and the sibling serial must appear after the "Other serial(s) have newer rows (" marker.